The RPM test screen warns the operator to prepare a container and asks whether to open the valve to the maximum. Whatever the operator answers, the command still goes to the machine, so cancelling does nothing. Cancelling must abort the test and send nothing, so the dosing system never runs against the operator's choice.

Right now the handler awaits `NavigationController.PushAsync` for the `AvisoSistemaPresenter` and throws away the `ResultadoAvisoSistema` with a discard. Then it always builds a `ComandoFertilRPM` from `TesteRpmMaximo` and sends it. The warning is a question, but its answer is never read. I'll keep the result and return early unless `OpcaoSelecionada` is `OpcoesAvisoSistema.Confirmar`. I check for "not Confirmar" instead of "is Cancelar" so that any other way of closing the dialog also counts as a refusal. The calibration handler has the same flaw with its 50-turn prompt and needs the same guard.

Tests should cover both answers. With Confirmar and a requested 1000 against a machine maximum of 140, `TesteRpmReal` should read 140. With Cancelar it should stay at 0 and no messages should appear. The case where the machine rejects a request of 0 as ParametroInvalido should still work after confirming. For calibration, cancelling should leave the product quantity untouched.